The Wi-Fi module's Modbus TCP port can only be read and written as a signed 16-bit value, so ports above 32767 cannot be shown or set. The whole 0..65535 range should work, and a device reply that is not a valid port should be reported as an error, not shown.

Right now GetWifi_AP_ModbusPort passes a ref short straight to the short form of Get, and SetWifi_AP_ModbusPort takes a short. The form side matches this. It reads into the shared short value and converts the text box with Convert.ToInt16, which overflows above 32767. So the narrow type is the cause, not the protocol. I am switching both accessors to ushort because that type covers exactly 0..65535, so no separate range check is needed. Widening to int would still let negative or too-large values through.

For the read, I take the raw answer through the string form of Get and parse it with ushort.TryParse. A nonzero status from Get is passed back unchanged. An answer that does not parse returns -3, and value is left as it was, so a bad reply never overwrites what the caller has. The caller in the form needs a separate ushort variable, and its write path needs Convert.ToUInt16.

Tests should check that "65535" and "0" give status 0 with the right value. They should check that "65536", "-1", an empty answer and non-numeric text give -3 and leave value untouched. They should also check that a failing Get status is passed through unchanged.